At startup the application only registers the device enumeration and FUS modules. The polling master switch, the TM Care Pack offer and the external application data channel are never started, so their command-line options and client requests do nothing. Unhandled errors also have no user-facing error log. These pieces should be wired into startup so they work.

Right now InitStartup creates the log directory, starts DebugOutput and builds the invoker control. CreateModules registers only "Enumeration" and "FUS", both with a null prefix and onDemand false. The other modules exist, but nothing adds them, so the startup loop never runs them. I am adding DevicePollingMasterSwitchManager under the "/polling:" prefix and TMCarePack under "/tmcp:", so their command-line arguments reach them. ApplicationDataRetriever gets no prefix, like Enumeration. All three are non-on-demand, and I keep them in a fixed order around FUS. This is probably registration order, which I still need to confirm. I also create an ErrorLog right after tracing starts, using AppName from Preferences and fixed message text. That way any later failure in startup can be reported. ErrorLog lives in HPAppTools, so that using directive is needed.

Turning these modules on exposes latent problems, and those get fixed alongside. TMCarePack's trace used a {1} placeholder with only one argument. Its image path was Windows-only. ApplicationDataRetriever asked for a secured channel, which Mono cannot give. It also ran in SingleCall mode, which loses property sets between calls, so it moves to Singleton. The message box enums gain aliases, and GetString must tolerate a null key. Tests should check that "/polling:" and "/tmcp:" arguments reach their modules and that the data channel registers.